The public caching helper on CoreCommon has a misspelled name, "Refresheable", and its doc comment repeats the typo. Callers in navigation and web-service code use that name. The method should be spelled "Refreshable" everywhere so the API reads correctly and is easy to search for.

StoreInRefresheableCache stores an object through xcCache.StoreCacheObject using CoreCommon.GetCacheDuration(), then records the key with InsertCashedDataKey. The only problem in the name is the spelling. A plain rename is the simplest fix. Leaving an obsolete forwarding method under the old name would keep outside callers compiling, but it would also keep the misspelling alive. All the callers I know of are in the same solution: the navigation code that caches lstWebs and lstLists, and the web-services method that caches retVal under key. So I rename the method and update each call site in the same change. The summary comment on the key-list helper names the method, so it needs the new spelling too. The behaviour it describes stays exactly as it is.

InsertCashedDataKey has a similar spelling slip. I keep this change to the public method, so that one stays as it is. There is no behaviour to test. A successful build is the check, and a search for "Refresheable" should still be run across the project to catch any caller missed by the compiler, such as a reflection lookup or a string reference.